The configuration import handlers still address the database through the old single connection type, but the database layer is now split into a config database and a history database. As a result, the handlers that clear and refill tables such as TCONFIGAPIMETHOD, TEXPORT, TMACROS, TMAILING and TDATAKONFIG, and that write XN system entries, no longer match the layer's API and may target the wrong database. The UDP CMI read/write selectors they pass are also outdated. An import should replace exactly the configuration rows in the config database and leave history data untouched.

Every import handler here follows the same pattern. It deserializes the payload, which is sometimes decompressed first. It then clears the matching table before writing each object, or writes each object and prunes the table by name afterwards, and sends "increaseimportcount" back over the socket. All the clearing and pruning calls pass DBConnectionType.Standard explicitly. So does the schreibeXNSystem call. The base class now declares DeleteAllFromTable, DoExecuteReader and DoExecuteNonQuery with ConfigConnection as the default instead of FULL, and the new tests work with ConfigConnection and HistoryConnection. Standard probably no longer fits that model. At best it points at a connection that is not the config database.

The fix is to point every one of these calls at DBConnectionType.ConfigConnection. All tables involved are configuration tables: the API method and class tables, the CMI CGI net and data tables, both UDP CMI tables, exports and their data configs, macros, macro templates, mailings, TDATAKONFIG and the XN system rows. The tests expect TDATAKONFIG and XNSYSTEMCONFIG in the config database, and they expect TDATAKONFIG to be absent from the history one. A clear sent to the history connection would fail or do nothing, and the rewrite would then duplicate rows. Since the default argument is now ConfigConnection, I could simply drop the argument. I prefer to spell it out. These handlers exist to wipe tables, and the target should stay visible at the call site and survive any later change of the default.

The UDP handlers pass clsConfigUDPCMI.CMIReadWrite.CMIwrite and CMIread to schreibeUDPCMI. The enum members are probably now called write and read, so I switch to those. The pairing must not change. The write lists clear TCONFIGUDPCMIWRITE and must write with write. The read lists clear TCONFIGUDPCMIREAD and must write with read. A swap here would silently fill the wrong table after emptying the right one, so I check each of the four handlers individually.

The export, macro, mailing and data-config handlers have two branches. When names were collected they run DELETE ... WHERE SNAME NOT IN (...). When the list is empty they clear the whole table, because NOT IN () is not valid SQL. Both branches must move to the same connection, or an empty payload would behave differently from a non-empty one. The export handlers also delete TEXPORTDATAKONFIGS rows by name just before schreibeExport. Those deletes must reach the same database that schreibeExport writes to, and that still needs a look. The same goes for schreibeConfigApiMethod, schreibeConfigApiClass, schreibeUDPCMI, schreibeMacro, schreibeMailing and schreibeDataKonfig. If any of them still writes through the old connection, the clear and the refill would land in different databases.

Beyond this file, anything else that passes Standard or FULL, or uses the old enum member names, has to be updated too. That includes the Firebird handler, where DataKonfigTyp cases are already being renamed. Callers of DeleteAllFromTable that relied on the old FULL default now silently get the config connection. Any of those that mean history tables need an explicit HistoryConnection.

A test should pin down several things. After importing a data-config payload, the sent names exist in TDATAKONFIG on the config connection, and names not in the payload are gone. An empty export or macro payload empties the table instead of raising an error. UDP read and write imports land in their own tables. History tables such as TDATAWERTENUMERIC keep their rows across an import. The existing tests already check table placement with GibtsTabelleNew, and they can be extended with an import round trip.